When an activity instance such as Devil Square ends, the result panel should show the whole reward: the exp (the reward row's ten-thousandths of the role's level expStandard), the coin and the normal items. The reward kept for later on the compensation panel should show exactly the same figures, and taking it should credit the exp, the coin and the items to the role once. The trial instance should likewise grant the exp its end screen shows. Today the tests check only the items and the claim round-trip, so missing or wrong exp and coin would go unnoticed.

The Devil Square test clears the wave, waits for the end notification, and checks only the `2001` item label "3" on the result panel, plus the integral and target counters. After returning to Meadow Town it opens the kept reward from the HUD tips. There it checks the event name and that the reward request and response pass. Nothing checks that the result or the kept row lists exp and coin, or that taking the row changes the role's exp, coin or item count. The trial test is similar: after "Waves held: 10" it never looks at the exp shown or at whether the exp arrives. Those figures are what players care about. I still need to look at the client and server code to see whether they are computed, displayed and granted.

The expected numbers follow from the config. The Devil Square row gives 400 ten-thousandths of level 1's expStandard of 100, which is 4. The trial gives 250 ten-thousandths, which is 2.5 and shows as 2. So the computation truncates, and the test should pin that down. If the logic elsewhere rounds half up, this assertion will catch it. The coin figure is 300, which matches the "You got 300 coins." tip the test already waits for. Items stay at 3.

I don't want to hard-code the role's absolute exp, coin or item count. Earlier steps in the same session may already have changed them. Instead I read the latest value from the server log by matching right-to-left on the server output: the last `CmdAttrLevelExpNtf` for level 1, the last `CmdAttrCoinNtf`, and the last count line for item 2001. The item may never have been reported before, so I first send `additem 2001 1` through the GM helper. That gives a fresh count line to read as a baseline. With the baselines in hand, the claim click waits for the exp notification at baseline plus 4, the coin notification at plus 300, the item count at plus 3, and then the reward response. That shows each part is credited, not just that the response arrives. In the trial test I take the exp baseline before sending `clear Tester`. Then I wait for the notification at baseline plus 2.

On the compensation panel, the row's item grid should mirror the result. Item01 shows 4 for exp, Item02 shows 300 for coin, Item03 shows 3. There must be no Item04, so nothing is duplicated or padded. The reward response still carries `reward=False`, and the panel is gone afterwards, which covers "once". A second claim should not be possible.

The other work this needs lies outside this test file. The server side, or its simulator, has to compute the exp from the row's ratio and the level's expStandard. It has to send the exp, coin and item notifications on the claim and on the trial end. The result panel, the trial reward list and the compensation row have to render the exp as item 10 and the coin as item 3 next to the normal items. I should confirm which ids the client uses for exp and coin before relying on `RewardItem/10` and `RewardItem/3`.

So the tests should pin down four things. The result and kept row show the same exp, coin and item figures. The exp is the truncated ten-thousandths of expStandard. Taking the row credits each amount exactly once, measured against the role's prior values. The trial end both shows and grants its exp.